The opportunity scanner drops live trade prints. Its runtime "last" price therefore stays zeroed, or follows the broker's own Last, and never the actual tape. The scanner should take a live trade print's price as the instrument's last and keep it until a newer print arrives, even when later quotes come in.

Today `MarketOpportunityEngine.OnEvent` returns early unless the event kind is Quote, RealtimeBar, Instrument or HistoricalRealtimeBar. A `ReplayEventKind.TradePrint` never reaches the projection. Meanwhile the recorded projection zeroes Last and LastSize for any quote whose `LastSource` isn't Synthetic, so an IbLast quote leaves the scanner with no usable last at all. The projection is getting a TradePrint branch that applies an eligible live print onto the current quote. It is also changing so that later non-synthetic quotes carry the held print's Last and LastSize forward instead of zeroing them.

On the engine side, the only change needed is to let TradePrint through the kind filter. The existing reception-time check then applies to prints too, so a print without `AvailableAtUtc` throws like any other observation. The forward-only clock stays as it is. I'm not adding separate trade handling in the engine, because the shared projection already owns how prints map onto quotes. A test should run Instrument, an IbLast quote at 50, a print at 50.5, then another IbLast quote at 51 a second later. It should assert that the snapshot's Last is 50.5.